The three shutdown and error handlers attached to each new RabbitMQ connection and channel each hold their own copy of the same logic. Each one checks for disposal, marks the client unhealthy, raises the connection error event and starts a reconnect in the background. When one copy is changed and another is not, the paths drift apart. I want that reaction defined in one place, with no change in behaviour, and with the note on why the reconnect runs detached from the handler kept next to that logic.

Right now ConnectionShutdownAsync, CallbackExceptionAsync and ChannelShutdownAsync each get an inline lambda with the same body. It returns early if _disposed is set. Otherwise it sets _isHealthy to false, invokes OnConnectionError with an exception, fires HandleReconnectionAsync through Task.Run without awaiting it, and returns a completed task. The only thing that differs between them is the exception: a "Connection shutdown: " message with the ReplyText, the callback's own args.Exception, or a "Channel shutdown: " message with the ReplyText. The channel handler is attached only when _channel is non-null.

I'll pull the shared body into one private method that takes the Exception and returns Task, so every lambda becomes a single expression passing its own exception. A general wrapper that also builds the message is possible, but the callback case already has an exception and the two shutdown cases differ only in their prefix, so building the exception at the call site keeps the method simple. The comment on why the reconnect runs apart from the handler belongs on the new method. The client awaits its shutdown handlers before it finishes closing, and the reconnect first closes the old channel and connection, so awaiting it inline could stall. The comment at the attach site can shrink to say that all three feed the same lock-guarded path.

Edge cases stay as they are: the disposal check still comes before any state change, the null guard on _channel stays, and the fire-and-forget behaviour is unchanged. Nothing else should need to change. A test should check that each of the three events, when raised, marks the client unhealthy, raises OnConnectionError with the expected message or exception, and triggers a reconnect. It should also check that after disposal none of these happen.